Several player and menu behaviours go wrong in play. A second player who joins on a gamepad may not end up standing on the starting room's floor once the level loads. When a turned player swaps a held gun for one on the ground, the dropped gun should land where the new one was and face the player's way, not a fixed way. Looking down at that dropped gun should show its stats popup, but the gun's melee box can get in the way. On the gamepad screen, a pad's A press should work like a key press to move on to the title.

The two-player test sets up pad two, reads the pads and spawns players straight away. In the real game a join screen comes before the level, so at least one frame has passed before the level starts. The level's first frame probably also holds a physics step, and a player spawned in it may be positioned before or after that step in a way that leaves it off the floor. I add a Host.Step before Spawn so the test matches how the game reaches the level. Then I check pad.y == 1 along with the existing x and z checks, so the pad player is shown to stand on the starting room's floor while it moves.

The gun-swap test only covered a player facing straight down z: third at (0, 1.6, 1.2) and second dropped at z 1.2. That can't tell a drop placed along the player's facing apart from one at a fixed offset, and it says nothing about how the dropped gun is rotated. I turn the player to 45 degrees about y and put the third gun at (0.85, 1.6, 0.85), roughly 1.2 ahead on the diagonal. Then I check that the dropped second gun ends at z 0.85. The fix itself, probably in the pickup or inventory code, needs to place the dropped gun at the picked-up gun's spot and turn it to match the player, not use world axes. That still needs a look.

After the drop the gun falls to y 0.3 and the player looks down with Look(-17). The gun's melee box probably reaches out from the gun away from the player. Because the drop now turns the gun with the player, that box sits on the far side, and the look ray should hit the gun body and bring up the stats. I check that WeaponPickup.PopupCanvas is not null before tapping E. Without this check, the pickup alone could pass while the popup stays hidden.

In the menu tests, the gamepad screen opens, a key tap comes too early, and after a second a second press should fade on to the title. I change that second press to PadTap(a: true), so the test pins down that a pad's A, and not only a keyboard key, counts once input opens. The curtain alpha check after 1.5 seconds stays as it is.